Two problems in the common SharePoint helper. A base URL that already starts with "http://" gets "https://" put in front of it, so plain-HTTP sites become unreachable. Building a temporary upload file name also leaves an empty stray file in the system temp folder each time. Both need fixing.

When the base URL is normalised, the code adds a trailing slash and then prepends "https://" whenever the string does not start with "https://". An address that already says "http://" fails that check and turns into "https://http://…", which breaks any site served over plain HTTP. For example, the test referrer is "http://127.0.0.1:8473/". I'll accept either scheme as already present and only add "https://" when there is no scheme at all. I'm leaving the trailing-slash logic as it is.

fnGetTempFileName calls Path.GetTempFileName() only to take the name part. That call actually creates a zero-byte file in the system temp directory, and nothing ever deletes it. Path.GetRandomFileName() gives a random name without touching the disk. The returned path still sits under fnGetTempFileStorageDir(strSiteTitle). A test should check that the returned path is under the site's tempfiles directory, and that no file with the same name exists in Path.GetTempPath().